The list form that opens the health-insurance-fund (Kassen) create/edit dialog sets the dialog's mode with bare numbers, 1 for a new entry and 2 for editing. This is easy to misread or get wrong. Both call sites should state the intended mode clearly by name.

Today, before calling SetUp, the edit path assigns auf.modus = 2 and passes the selected row's IK from dr[FieldKassenIK]. The new-entry path assigns auf.modus = 1 and calls SetUp(0). Nothing here tells a reader which number means which mode. If the dialog's numbering ever shifted, these call sites would open the wrong mode without any compile error. I want to refer to PflKassenAnlegenBearbeitenForm.MODE_EDIT and MODE_NEW instead. Since no other file changes, those constants probably already exist on the dialog. I still need to confirm they exist and hold exactly 2 and 1.

I prefer named constants on the dialog over local constants in this form, because the dialog owns the meaning of modus and other callers can share the same names. Switching modus to an enum would be cleaner, but it would ripple into the dialog's own comparisons, so I am keeping this change small. Behaviour should stay identical. A quick check that the edit path still loads the selected fund's data and the new path still opens an empty form should confirm the values match.